The ProjectedCaption options used when a projected sub-progress is created have vague names that overlap, such as Secondary, SubOnPrimary, Overwrite, Both, Current, Range, None and Suffix. Nobody can tell from a call site where the child's caption and sub-caption end up on the parent bar. I want each option to be named for what it does to the caption and the sub-caption, with only one name per behaviour. Progress display must not change.

Every call to ProgressManager.CreateProjected, and to the CreateProjected method on a progress block, picks one ProjectedCaption value. Several different names seem to give the same result: Secondary and SubOnPrimary, or Overwrite, Caption, Both and Current. Each importer and checker uses whichever word its author liked. I plan to replace them with four names that describe the routing: CaptionToSubCaption_IgnoreSubCaption, CaptionToCaption_SubCaptionToSubCaption, IgnoreCaption_IgnoreSubCaption and CaptionPlusSubCaptionToSubCaption. I will keep the old names as aliases only if other code still needs them, because aliases would leave the same confusion in place.

Here, both the loading span (tBusy to 0.6) and the linking span (0.6 to 1) use Secondary today. That probably means the child's caption goes to the parent's sub-caption and the child's sub-caption is dropped, so both calls become CaptionToSubCaption_IgnoreSubCaption. The tricky part is matching each old value to the correct new one across every caller, the unshown ones included. I need to check how the enum is used inside ProgressManager itself. A test should check, for each new value, which text reaches the parent's Caption and SubCaption.